Several scene-building loops repeat an array's size as a bare number instead of following the array they walk. If a list of names or children later grows or shrinks, the loop silently falls out of step with its data. The loops should follow the collection they iterate. A misleading comment on the settings check-button helper should also be corrected.

In the menu setup, `items` is sized 8 and `names` holds eight strings. The loop that builds each button runs `i < 8`, so the count sits in three places that have to agree. If someone adds a name and forgets the literal, the extra entry is skipped without any warning. The same pattern probably shows up elsewhere in this partial class: `Models` with 5, the capture positions with 4, and the warp objects with 2. I'll bound each loop by the array it reads. For the menu that is `names.Length`, because the names drive which buttons get created. `items` is still a fixed 8, so adding a name without resizing it would throw rather than skip, and that is the louder failure I'd want. Behaviour today stays identical.

The comment above `Check` calls it an NGUI tweener waiting to be played, which is wrong. It makes a settings check button with a `NAME_mark` child, and the comment should say so. For tests, the menu should still get eight buttons with the same names wired to the same fields.